This screen handler already has code for initialize, load, new, validate, save, delete, menu and dispose, but the host's screen events never reach it, so the plug-in's work there never runs. It needs to be wired up the same way as the other handlers.

The handler already has a `_myEvents` field and `myEvents_*` methods for OnInitialize, OnLoad, OnSave, OnNew, OnValidating, OnDelete, OnMenuItem and OnDispose. It also has a method that, per its summary, only drops the event reference. Nothing in it gives the host a way to hand over its `ExtenderEvents` and attach those methods. The other handlers (SystemInfoHandler, CustomerHandler, SystemHandler, and the purchase handler's header and detail setters) each take the events through a public setter that stores them and subscribes. I am following that shape rather than passing the events into the constructor, because the constructors here carry SmartApp and App. Keeping the same setter lets the registration code treat every handler the same way.

The registration code that creates this handler probably needs to call the new setter. That still needs a look.

Calling the setter twice on the same instance would subscribe twice, so it should be called once per screen instance. The method that drops the reference leaves the subscriptions in place, which is worth checking against how the host disposes the screen.

A test should pin down two things. After handing over an `ExtenderEvents`, raising each of the eight events reaches the matching handler. Each event is attached exactly once.